The SDK model classes each read the base class's raw JSON result under a different name. The base now offers one shared raw-data property, so this registry compactor item must read from it to compile and to keep filling its four size and hive fields.

Right now RegistryCompactorItem's Deserialize checks whether SerializedItem is a JObject. If it is, it reads currentSize, hiveName, prospectiveSize and fragmentationPercent through dynamic member access. Sibling models do the same job through ObjectData, Result, RawResult, CustomProperties and JSONResult. I am moving all of them to read RawData from the base. In this class I switch the JObject check and the four reads to RawData and change nothing else besides the base constructor call. A non-JObject still leaves all four null, and a missing key still yields null on the nullable properties.

The constructor passes a dynamic straight to base(item). A dynamically bound call cannot sit in a constructor initializer, so I cast to object to keep the base constructor call statically bound, as OSInfoToolResult does. A test should cover three cases. A JObject with all four keys fills every property. A JObject missing one key leaves that property null. A non-object token leaves all four null.